The data sheet service message exposes its DataSheetType and DocumentType fields as raw entity enums from the marketplace entities layer. The service contract should carry service-level data contract types instead, so clients of the DataSheet service don't depend on internal entity definitions.

Today the message contract in AlneDex.BLTemplate.Services.Contracts.DataSheet declares DataSheetType as a nullable AlneDex.Entities.Marketplace.DataSheet.DataSheetTypeEnum and DocumentType as a nullable DataSheetDocumentTypeEnum. Both are message body members, so the entity enums become part of the wire contract. That couples the service boundary to the entity layer. The marketplace services already have DataSheetTypeDataContract and DataSheetDocumentTypeDataContract under AlneDex.Services.Marketplace.Contracts.DataSheet, and I retarget both properties to them. I keep them nullable and keep the property names and MessageBodyMember attributes so the message shape stays as close as possible.

Because the types change, any code that fills or reads these properties probably needs a mapping between the entity enums and the data contracts. I still need to check where that happens and whether the member names and values line up one to one, including unset (null) values. A test should round-trip each enum value plus null through the message and back to the entity.